The shared module field for the template being synced to the backup server is called `_DeleteID`. It is also used when inserting and updating templates, not only when deleting them, so the name misleads readers. It should get a name that fits all three operations, and the behavior should stay exactly as it is.

Today the form code writes a template's GUID into `Module._DeleteID` before it calls `ThreadInsertTemplate`, `ThreadUpdateTemplate` or `ThreadDeleteTemplate`. The module then checks that the value's length is 36 and passes it to `SMETemp.CrIn`, `CrUP` or `CrD`. The update path also clears it after the server call, and the delete path clears it only when the call returns "200". The field holds the ID of whichever template is being synced, so "Delete" describes only one of its three uses. That is why I'm renaming it to `_TemplateID` rather than adding separate fields per operation. A single field passed to background threads keeps the current handoff pattern, and splitting it would change behavior.

This has to be a pure rename. The field declaration changes, along with every read and write in the module's delete, update and insert routines and the three assignments in the form. The length-36 checks and the clearing stay as they are. I should search the project for any remaining `_DeleteID` references. The compiler will catch any I miss, since the field is internal. No new tests are needed beyond confirming that insert, update and delete still reach the backup.